When the table window opens a report that has no workbook beside it, as a standard report does not, it shows the workbook cached from an earlier table instead of one built for this report. Opening such a report should produce a workbook generated for that report.

In this step the window copies the workbook that sits beside the report, named after the report's base name with ".xls", into msFldrCache under TableCache, overwriting any existing copy. When there is no such file the copy throws. The comment says the failure is swallowed, so whatever TableCache already holds from a previous table stays in place. Step 6 then probably sees an existing cache workbook and skips generating one. The result is that the stale workbook of the earlier table is shown.

I'll delete the cached workbook before the copy. If a workbook sits beside the report, the copy still places it in the cache. If none is there, the cache is empty and step 6 generates a fresh workbook. File.Delete does not throw when the file is missing, so a first run is fine. Any other failure still falls into the existing swallow path, and gbPresentationOpen then stays as it is. A test should open a report with no workbook beside it after another table has been cached, and check that the window shows this report's data.